Our characters can freeze or crash in a few places. When one of our units dies and the death roll lands on SubState 10, the game rerolls forever if every configured death animation maps to SubState 10, or if the name lookup returns nothing. Click-to-move on the ground can throw because the click target marker or its particle effect may not exist. And once a dodge starts, the frame goes on to the move-to-captain check as if no dodge had happened. Deaths should always resolve, clicks should never crash, and a started dodge should end that frame's decision.

In the death-state code, when our side rolls SubState 10, the loop `while (iSubState == 10)` calls GetStateName(sStateName) again and again, hoping to draw a different animation. That only ends if some entry maps to another SubState. If every entry in sStateName maps to 10, or if GetStateName hands back an empty string, the loop never exits and the game hangs. I want a bounded search instead. I split sStateName on commas, drop empty entries, pick a random start, and try each entry once. The loop stops when iSubState leaves 10 or when every entry has been tried. If they all map to 10, the last one tried stays. An empty list gives zero tries, so the loop is skipped. I could keep calling GetStateName with a retry cap, but a random draw could repeat entries and miss the one that works. Walking the list in order covers every entry exactly once. This no longer goes through GetStateName, so anything else it does, such as the audit edition returning empty, still needs a check to confirm that skipping it is fine here.

The click-to-move path writes to _targetObjTrans.transform.position and calls _targetObjPar.Play(). Nothing in this setup creates _targetObjTrans, so it is probably null when a click lands on Ground. I will create a "ClickTarget" GameObject for it next to where _Avoid is created. _targetObjPar has no such setup here, so I will call Play only when it is not null.

The dodge routine always returns false, even after MoveToPoint(vecAvoidPos) has started a dodge. Its caller then runs CheckNeedMoveToCaptain, and only m_bAvoiding prevents a second move. I will return m_bAvoiding so the caller stops for that frame and the Avoiding state is kept. I should read the callers to be sure that no code relies on the old always-false return.

Tests should cover three things. First, a death list where every entry maps to SubState 10 must finish and keep one entry, and an empty list must not loop. Second, a ground click with no particle effect set must not throw. Third, once a dodge begins, the move-to-captain logic must not run that frame.